Editors other than the DeviceNet connection form have no shared way to check an entered RPI against the scanner's bus task cycle time. The check is wanted as a reusable helper, so the new local adapter and module editors can warn about an RPI in milliseconds that does not fit the cycle, just as the DeviceNet form does.

The helper class already has small static range checks, for example whether a magnitude fits in a given number of bits. The RPI check the DeviceNet connection form performs is probably written inline there, so the new local adapter editors would otherwise have to repeat it. I am adding a static CheckRPI that takes the RPI in milliseconds and the scanner as an IDeviceObject2. It asks CIPHelper.GetBusTaskCycleTime for the cycle time in microseconds and tests whether the RPI, converted to microseconds, divides evenly by it. Putting it here keeps one definition of the rule. I still need to look at whether the DeviceNet form should call it as well.

For edge cases, a cycle time of zero or less means there is no cycle time, so the method returns true and never takes a modulo by zero. Multiplying by 1000L keeps a large uint RPI from overflowing. Tests should cover a multiple, a non-multiple, a zero cycle time and a negative cycle time.